The AIPlayer's target-finding loops compute the squared distance to each health, ammo, weapon and dropped-cube pickup, and to each enemy, by building a new Vector3 from three separate axis subtractions. This is verbose, split awkwardly across lines in most places, and hard to read at a glance. It is also easy to mistype one axis. I'd like these distance calculations expressed in the plain, idiomatic Unity form, with identical results and no change to how the AI picks its nearest target.

In each of the five loops over healthPickups, ammoPickups, weaponPickups, droppedCubesPickups and enemies, the code gets the candidate's Transform as t. It saves the previous best distance into an Aux variable, then computes the new distance by constructing a Vector3 from t.position.x minus transform.position.x, the same for y, and the same for z, and takes sqrMagnitude. For the pickups it also computes the absolute y difference and only accepts a candidate when the distance beats the Aux value and that vertical gap is under 4. Enemies have no height limit. All of that comparison logic is fine. What bothers me is the hand-written component-wise subtraction, repeated five times and broken over two lines in four of them.

Unity's Vector3 already overloads the minus operator to subtract component-wise, so t.position minus transform.position gives exactly the same vector as the hand-built one. Its sqrMagnitude is the same value, so the replacement is a pure readability change. I'm keeping sqrMagnitude rather than switching to Vector3.Distance or magnitude. The values are only compared against each other, so the square root would be wasted work. Changing to real distances would also alter the units stored in distanceToHealthPickup and the other fields, which other code may compare against thresholds. That needs a look before anyone changes it, so I'm not doing it here. I'm also leaving the separate deltaYpos computations and the 4f limit alone, since they serve a different purpose.

Each loop body still reads t.position and transform.position more than once. Caching them in locals would be a small further tidy-up. I'm not doing it now, to keep this change obviously behaviour-preserving. The GetComponent<Transform>() call could also become .transform, but that is outside the scope of this cleanup. Nothing else needs to change, because the variable names, types and comparisons stay as they are.

A test should confirm that, for a set of pickups and enemies at known positions, the AI selects the same nearest target as before. It should include a pickup that is closer but more than 4 units away vertically, which must still be rejected. It should also include an enemy at large vertical offset, which must still be chosen if nearest. Checking that the stored distance fields equal the squared Euclidean distance pins down that the units did not shift.